The panel's job view model no longer builds. The shared enums it uses have been renamed: the result values are now Success, Error and Undefined, and the issuer filter is now AllJobs. A stale using also points at a namespace that is being dropped. Outcome and issuer filtering should compile again and behave as before.

The finished-jobs filtering in this view model still refers to OverallResult.Passed and IssuerFilter.EVERYONE. The related design-time data is moving to OverallResult.Success, Error and Undefined, so the old enum members are probably gone. ResultFromJobOrFallback treats a job with a null Result as passed, so outcome filtering can count it. FilterIssuer lets every job through when the filter is set to everyone, and otherwise only jobs that WasIssuedByMe matches. I'll keep both behaviours and only map them onto the new names: the null fallback becomes Success and the everyone case becomes AllJobs. I'll also drop the unused Ranorex.Utilities import, in line with the import cleanup in neighbouring files.

Other places that use the old member names, such as converters, XAML bindings or the IssuerFilter definition, still need checking. One question is whether Success really means what Passed meant, since the comment still says "Passed". A test should confirm that a job with no result matches a Success filter, and that AllJobs shows jobs issued by other users.